The PXI address editors can only be checked today by building an editor by hand from a module string and feeding it a fake drop-down. Nothing exercises them the way the property grid does: from a real capture model, through the instrument's Address and ReferenceModuleAddress settings. The example console tool should be able to open a model's address editors, print the addresses each one lists, and take the one the user names. Unlisted or missing answers should keep the current value. The tests should then cover the editors through that path, including the configuration-store and reference-module cases.

Right now AddressEditorTests defines a private DropDown class that is both the service provider and the editor service. It records the texts in the AddressDropDownControl's ListView and always selects the first item. The tests then call new PxiAddressEditor(module) or new PxiAddressEditor2(module) directly, passing in strings like "AgM9391" or "M942XA". That proves the editors list something. It does not prove that the editor a model actually attaches to its AddressSetting or ReferenceModuleAddressSetting is the right one, or that picking from it writes back into the setting. The module strings are also chosen by the test, not by the model, so the test and the product can drift apart.

I want the example program to do what the property grid does. It gets a new "address" step. For the instrument's Address and ReferenceModuleAddress settings, it skips any setting whose Editor is null. For each one left, it calls EditValue with a drop-down service, stores the result back into the setting's Value, and prints "Name = value". The drop-down becomes a public class in the example so both the tool and the tests use the same code. It prints "listed: " followed by the names, then prompts "choice: ". It reads a line from the console and selects only a listed item whose text matches exactly. No answer or an unlisted answer means nothing is selected, so the old value stays. I prefer this to keeping the test-only fake that always picks the first item. The fake can show the keep-the-value path only when nothing is listed, and it isn't something a user can run. The usage text has to name the new step and say what it does.

Host needs a helper that runs an arbitrary action with the console redirected to an answer string and returns what was printed. The existing view-model action helper can then be rebuilt on top of it rather than repeating the redirection. The tests call Example.Jobs.Run with the "address" step on a model from Host.Capture. Before that, they set the instrument's Address to "old" so the kept-value case is visible.

For PxiAddressEditor, the list comes from the configuration store found in the current directory. So one test reads it from Host.Folder and expects VSA2 for an M9393A model. The same test then switches to a freshly created empty subdirectory and expects an empty list, with "old" kept even though VSA1 is answered. It has to restore the working directory in a finally block, or later tests will break.

For PxiAddressEditor2 on an M942XA VXT model, both settings have editors, so two answers are queued line by line. I want the expected output to pin down several things: Address lists PXI13::0-0.0::INSTR; answering PXI14 there is not a listed choice, so Address stays "old"; and the reference-module editor lists PXI14::0-0.0::INSTR and takes it. Because the prompt has no newline, the second "listed:" line follows "choice: " directly, and the expected string has to match that exactly.